The frame self-insertion guard, and many other call sites across the design units, call runtime helpers in the Delphi System unit through opaque hashed names. Callers should use the readable names instead, so the code stays understandable and maintainable. The runtime behaviour must not change.

EnsureFrameNotInsertedInSelf checks whether Root already contains a component of Frame's class. If it does, it throws an Exception whose text comes from the resource key SFrameInsertedInSelf, looked up against typeof(VclFormContainer). That lookup goes through a System member with an unclear hashed name. The same helper appears in the sibling container unit, in QueryRedirectLinks, and in the nested-insertion and file-rename checks. Other hashed helpers sit beside it for class-of-object, class-reference, class-helper and finalization registration. I want every caller to use LoadResString and the other readable names consistently.

In this file the change is one call name. The arguments stay as they are, so the message and exception type do not change. Aliasing the hashed names locally would only spread the inconsistency, so I rename at each call site. Any hashed reference I miss, including ones in files I have not updated yet, must be found, or the build breaks. A test should insert a frame into a root that already holds its class and check that the exception message is the one looked up for SFrameInsertedInSelf.